Code that needs one particular line for a character, such as its line for a given message type, has no shared way to find it. Each caller ends up scanning all the chara messages itself. Callers want one lookup that takes a character id and a message type and returns the first match, or nothing when there is none.

GameDataHub holds static helpers such as ReplaceNewlines. It has nothing for chara messages, so a caller that wants a character's message for a given type has to pull MasterDataTable<CharaMessage>.GetAllRecords() and filter it by hand. I'm adding a static lookup keyed on uint charaId and int messageType. It walks the records in order and returns the first one whose CharaId and MessageType both match. It returns null when nothing matches and also when GetAllRecords returns null, which probably happens before the master data is loaded.

A linear scan keeps this simple and follows the existing table API. Building an index keyed on (charaId, messageType) would be faster, but that needs cache invalidation when master data reloads, so I'm leaving it for later unless this lookup shows up as hot. Because the first match wins, any duplicate rows for the same key resolve in table order. Tests should cover a match, a miss, duplicate rows returning the earlier record, and a null table. Callers still need a look to make sure they handle a null result.